The item data types are spelled eBOOL, eFLOAT, eUINT, eSTRING and eOctets. These prefixed names do not match the library's other naming, and callers have to use them. They should be called Boolean, Float, UInt, String and Octets. Callers such as the MeterErosionMonitor writes should state the type explicitly, with no behaviour change.

The put routine switches on dtType and sends each case to the matching AppletItemManager put call. Except in the Octets case, it converts the value with CurrentFrameCulture first. Boolean goes to fncPutBooleanValue, Float to fncPutFloatValue and String to fncPutStringValue. UInt is converted to double, because the manager's UInt put takes a double. Octets casts the value to int[], and a wrong value type throws an InvalidCastException that nothing catches. The rename leaves all of this as it is. Only the case labels change.

I considered keeping the old names as aliases with the same values. I decided against it. Aliases would keep the old spelling alive, and a switch that listed both names would fail to compile on duplicate case labels. So every reference moves to the new names: the enum itself and any other switch or caller, which the compiler will find for me. The erosion monitor writes now pass DataType.UInt explicitly. I still need to check the PutItemValue signature to see what those calls fell back to before. A test should check that each type reaches its matching put call, and that the MeterErosionMonitor write of 1 goes through the UInt put.